The summon test's gem step is unreliable. It selects the gem tab, waits, and clicks that tab's summon button, hoping the click asks the server for the gem summon (item 200). Whether that click lands on the right row depends on the tab's list and UI state, and that is not pinned down. The test should check the gem summon's request directly and deterministically. The slot-upgrade and ticket checks stay as they are.

Today SummonsACitizenAndUpgradesTheSlot sets m_TagToggleButtonGroup.SelectedIndex to the gem type and runs the game for 0.3 seconds. It then simulates a click on m_SummonButton for the gem type and asserts that a request carrying "iItemDBFID":200 with count 1 was sent. That button summons whichever row the gem tab has chosen, so the test depends on the tab having built its list and selected item 200 within that short run. This is probably why the step is fragile.

What the step really needs to show is that a gem summon of item 200 reaches the server. So I'll call summon.OnGemSummon directly with GameDataDB.ItemMallDB.GetData(200), assert that it returns true, and keep the same check that the request went out. I'll reword the comments to say the gem tab's button summons the chosen row. That explains why the test uses the handler instead of the tab. I'm not routing the step through tab selection and waits any further, because more waiting would still leave the row choice implicit. The closes of GUISummonAni and GUISummonResult stay afterwards, since the summon still starts the animation. I need to confirm that OnGemSummon is reachable from the test and returns a bool.